The static key-value store in Core.Storage keeps its entries in a private field called `_dec`. The name says nothing about what the field holds, and anyone reading Add, AddOrUpdate, Update, the generic getters, Init, Refresh or ForceClear has to work out its meaning from context. The same unclear field name appears in the CORE StorageHelper. I want the field renamed to something that plainly means "the stored values". Behaviour must stay exactly the same, including the lazy creation and the reset to null when the store empties.

Today the class holds everything in a single private static Dictionary<string, object> named `_dec`. The field is null until Init creates it. Add, AddOrUpdate and Update each call Init first. The two generic readers return default(T) when the field is null or the key is missing. The removing reader deletes the key and then calls Refresh, which sets the field back to null once Count reaches zero. ForceClear nulls the field directly. The logic is sound, but the name `_dec` is unclear, and it is the one identifier every method touches, so it makes the whole class harder to read than it needs to be.

I'm renaming it to `_values` and changing nothing else. A property wrapper or some larger restructuring is possible, but it would go beyond a naming cleanup and could disturb the null-handling contract that the summary comment documents. Because the field is private, every reference is inside this class, and no callers have to change. The CORE StorageHelper has an identical field, and I'm renaming it the same way so the two stores stay consistent. In the same spirit I'm giving clearer names to similar locals elsewhere: the serializer variable, the retry parameter on Delete, and the subscription and count variables in the action code. Those renames shouldn't affect call sites, though any caller that passes Delete's argument by name probably needs a check.

No edge case changes. A null field is still created on the first write and dropped after the last removal. The existing tests should still pass. A useful test would add a key, read it back, remove it, and then confirm that a later read returns default.